When a program window throws an exception from an event handler that a test does not call directly, the UI test harness does not report it cleanly. It should gather such errors and fail the test that was running when they happened.

The UI thread in the test environment currently calls Application.SetUnhandledExceptionMode with ThrowException. So an exception raised inside a form's own handler, for example an ExecuteScalar result being cast or a cursor index going out of range, escapes the message loop of the background UI thread. It is probably lost, or it brings down the test process, and it is not tied to the test that triggered it. I switch the mode to CatchException and subscribe to Application.ThreadException, adding each exception to a static Errores list on Entorno. Keeping the message loop alive means later tests still have a working container form.

The list is only touched on the UI thread. The handler runs there, and in PruebaUI.Dispose, after CerrarVentanas, I snapshot and clear it through EnUI and then Assert.Empty. Clearing before the assert matters. Otherwise one failure would carry over into every later test. Errors raised while windows are closing are also caught, because the check runs after CerrarVentanas. A test should confirm that a handler that throws makes the current test fail and leaves the next test clean.